After saving request 3, the row in tr1 shows 6 in the request-amount column, but the request itself is 4. That 6 looks like the comparison figure. The list should show the real requested amount. The edit page should show the original amount, the requested amount and the comparison amount separately, so users can see why the row is flagged red.

Today, after the btnSave postback on the request-3 page, the first tr1 row has "6" in column 5. The other cells are "M001" and "10.00" twice, and the page marks something with color:red. The 6 is probably the comparison amount, what remains against the 10.00 original. The page is showing it where the user's requested amount, 4, belongs. So the row binding most likely uses the wrong field. I need to find where column 5 gets its value and point it at the request amount. The comparison value still has to reach the page, because the red highlight probably depends on it.

In the test I pin column 5 to "4". Then I open the row's edit link through Steps.EditLink(page, 0) and check three values. lblOriginalRequestAmount must equal the row's column 4. lbRequestAmount must be "4.00", formatted to two decimals. The hidden field hdfCompareRequestAmount must be "6.00". I still need to confirm how the edit page fills these controls and formats the numbers.